Several level tests check too little to catch regressions. The countdown check passes as soon as any "4…" text appears, so it cannot tell a 4.5 reading from a 4. The victory reward test uses an exact health of 60, so it never exercises the step-of-5 rounding, and it ignores the coin board. Level 9's wave trigger has no coverage: driving out of Complete's trigger and back in must not start or restart a second countdown. The tests should pin each of these down exactly.

In the countdown test, `Saw("text: CountdownText = 4")` probably matches by substring. A trace line reading "= 4.5" would then satisfy it, and the test could not tell whether the countdown has reached 4 yet. I'll compare whole entries in `Trace.Lines`. After 2.1 s the 4.5 line must be present and the bare "4" line absent. After another 2 s the "4" line must appear. That fixes both the value shown and when it changes.

The victory test sets `Player_health.fillAmount` to 0.6, which lands exactly on 60, so any rounding, or none, gives the same `HealthReward`. I'll set it to 0.63 and keep expecting "60". Health must then be counted in steps of 5 and rounded down, not up to 65 and not left at 63. The `TotalReward` and coins assertions already fix the sum at 1560. I'll also require `CoinBoard` to read "1560", so the on-screen board has to agree with what is saved to prefs.

Level 9 needs a new test. It starts the mission, waits past the opening, then drives into Complete's trigger and checks that `Enemy1` is shown. Then it drives out and back in, waits 3.1 s, and reads `timeLeft` on the Complete component under "Enemies". If the trigger started a countdown on every entry, two countdowns would tick the value down too fast. If it reset the value on re-entry, the reading would differ. Requiring exactly 29 fixes both cases. Whether Complete guards against the second entry still needs a look, and that may have to change alongside. The drive coordinates have to land inside and outside the trigger, which I'll check against the level-9 layout.